The generated list helpers that unpack a variant argument from Python check its kind against bare numbers: 0 for a managed object, 1 for a struct wrapper, 2 for a Python list and 3 for a Python sequence. Nothing in the code says what these numbers mean except a few scattered comments. That makes the marshaling hard to read and easy to get wrong when the generator or the kind values change. I want every such check in these helpers to use a readable name for the kind, with exactly the same runtime behaviour and the same native layout.

In the Vector3F list helper, every entry point that takes a VariantArg branches on its Kind field using integer literals. Add, Remove, Contains, the index setters, Insert, IndexOf and Count all unbox the element the same way. If Kind equals 1, the GCHandle target is cast to SiApiStruct<Vector3F> and its Value is used. Otherwise the target is cast straight to Vector3F. The extend and slice-assign paths work the other way round. Kind 0 means the handle target is the source object itself, and any other kind means it is an ISiApiStruct whose Target is the source. ToProtoList maps 0 to a managed list instance, 2 to CreateListFromPyList and 3 to CreateListFromPySequence.

The problem is readability and drift, not wrong results. The meaning of each number lives only in comments like "Kind 1 holds a struct wrapper" and "//cs-instance". The same literals are repeated across the hatch-pattern list helper, the PointF list helper and the CadBaseObject array helper. If the native side ever renumbers a kind, or someone writes 2 where they mean 3, nothing points at the mistake. Named kinds from one definition fix that. VariantKind in Aspose.WrpGen.Interop gives the members Object, SiApiStruct, PyList and PySequence for 0 through 3.

I change the comparisons and leave the branch structure alone, for example not folding them into a switch. The files are generated and nearly identical, so a one-for-one swap of the literal for the name keeps each file's shape the same and keeps the edit across many helpers mechanical and easy to check. The ternaries that pick struct wrapper or boxed value, and object or wrapped target, keep their true and false arms exactly as they are. Only the test expression changes. The slice-assign check in the array helper uses != rather than ==, and it keeps that direction, so the meaning stays put. The existing comments that mention "Kind 0" and "Kind 1" still read correctly next to the named checks, so I leave them.

The definition has to fit the existing Kind field without changing the VariantArg layout that native code reads. Elsewhere a comparison against a bare 4 still has to compile next to the new names. So VariantKind is probably a set of named integer constants rather than an enum that Kind would have to become. I should check how it is declared before relying on that. This file refers to VariantKind unqualified. PyInterruptContextException is also used unqualified here, and it comes from Aspose.WrpGen.Interop, so that namespace is probably already imported. The PointF helper spells the name out in full with global::, in keeping with its style.

The other generated helpers get the same edit: hatch-pattern lists, PointF lists, the CadBaseObject array, and probably the rest of the generic helpers. Ideally the generator templates that produce them change too, so regeneration does not bring the literals back. Kinds that have no named member yet, such as the 4 in the collection marshaler, need a separate decision. I would rather not guess a name for them here.

Since the behaviour should not change at all, tests pin down each branch. Add, Contains, Remove, Insert and IndexOf on a Vector3F list should work with both a struct-wrapped and a directly boxed element. Extend and slice assignment should work with an object source and a struct-wrapped source, including the case where the source is the list itself. ToProtoList should return the same instance for kind 0 and build new lists for a Python list and a Python sequence. A build of all the helpers confirms that the names resolve and that the constants keep their original values.